Some local variable names in the FENTADOR code are unclear or clash with method names. In addLabel, the local Label is called AddLabel, which looks like the method itself. Elsewhere there are vague names like nTmp and dw2. Rename them so the code reads clearly, without changing behaviour.

In addLabel(Canvas, ...), the new Label is stored in a local named AddLabel. It differs from the method only by case and reads like a method call. The body sets Margin from dX and dY, sets Width, centres the content both ways, sets Content, a black Foreground and FontSize 9, then adds the label to canvas.Children. I want a plain lowercase local, label, so the name says what it holds. It is the same kind of cleanup I am doing for nTmp, which becomes nDigit, and for dw2, which becomes dSlotWidth and matches the slot comment.

This is a rename only. Every use inside the method has to change together, and nothing outside can see a local. Margin, Width, alignment, Content, Foreground and FontSize 9 stay exactly as they are. The parameters keep their names, so callers need no changes. There is no new behaviour for a test to pin down beyond the build succeeding and labels rendering as they did before.